The pipe break domain code still hardcodes element type IDs as bare numbers: 69 for Idaho pipes and 152 for pipe break groups. They show up when the code looks up the pipe element manager, reads a group's label, and records undoable field edits on pipes. A reader can't tell what the numbers mean. If a type ID ever moves, these spots will quietly point at the wrong element type. The lookups should name the element type they mean, while the code behaves exactly as it does today. Readers should be able to see which element kind each call targets.

In GetPipesForGroup the code fetches the domain element manager with the literal 69, builds a filter on PipeBreak_PipeBreakGroupID, and casts the manager to ISelectableManager before calling SelectElementIDs. In SetGroupIDForPipes it reads the group's Label through ModelingElementField with 152 as the domain element type. It then builds an UndoableDomainFieldModifiedAction for each pipe, passing 69 as the element type. Nothing is wrong with what these calls do. The problem is that the numbers say nothing about intent, and the same literals are repeated in the editor models that go with this class.

The ModelingElementType enumeration already has named members, IdahoPipe and PipeBreakGroup, that carry these IDs. Casting those members to int keeps the values the APIs expect and documents the intent. That seems better than adding a local constant in this class, which would just be another copy to keep in sync. I'll still check that IdahoPipe really equals 69 and PipeBreakGroup really equals 152 before relying on them. While I'm in GetPipesForGroup, the cast to ISelectableManager looks redundant, assuming IDomainElementManager exposes SelectElementIDs itself. I need to confirm that. If the method only lives on ISelectableManager, the cast has to stay.

The same substitution should happen wherever else these literals appear. PipeAlternativeTableEditorModel passes 69 to its base constructor. The group collection's ElementsChanged handler checks e.ElementTypeID == 152, and its comment should be reworded to say "pipe break groups" instead of the number. Renaming vague locals such as fd, tempField and index to descriptive names fits the same cleanup. Since behaviour must not change, a test should pin down three things. GetPipesForGroup returns the same pipe IDs for a given group. SetGroupIDForPipes records one undoable action per pipe, under a composite action whose text still includes the group's label. Undoing that composite restores the pipes' previous group IDs.